In BattlePlayer, the local list of cloned skills passed to the skill list UI has the cryptic name `dsks`. Readers can't tell what it holds or why it exists. Give it a descriptive name so the intent of copying the actioner's skills is obvious. Behaviour must not change.

The code builds a fresh list by calling Clone() on each entry of actioner.skills. The comment above it explains why: changes made by the skill list UI must not reach the actioner's own skills. The list is then handed to ui.UpdateSkillList. That happens either with null, when BattlePkm.GetAllPkms returns anything other than exactly one Pokémon, or with the attribute and attribute2 ids of that single Pokémon. The name `dsks` says none of this, so a reader has to go back to the comment to learn that these are copies and not the live skills. That matters, because mixing them up would defeat the point of cloning.

I'm renaming it to `skillCopies`. The "copies" part is the important bit, and a plain name like "skills" would blur it with actioner.skills. The variable is local to this block, so only its declaration, the Add call in the loop, and the two UpdateSkillList calls need to change. Nothing outside the block refers to it. Behaviour is identical, so a test only needs to confirm that the skill list still appears with the same entries and attribute hints.